In the breadcrumb bar control, the flag that decides whether a text change should refresh the path suggestions is named as if it only tracks Backspace. In fact any typed key sets it. The misleading name makes the TextChanged logic hard to follow and invites wrong fixes. Rename it to describe what it actually means, with no change in behaviour.

The field `_textInput_Keydown_Back` is set to true in two places. The KeyDown path sets it for any key other than Enter or Escape. PreviewKeyDown sets it for Back as well, because a TextBox often swallows KeyDown for character keys. `InputText_TextChanged` reads the flag and, when it is set, calls `ShowSuggestion(SelectedFolderPath)` and clears it. A path assigned from code therefore never triggers suggestions. The doc comment above the field already says it marks typing in general, so the name is the only thing that is wrong. I'm renaming it to `_textChangedByKey`, which matches both the comment and how the field is used.

This is a pure rename of a private field. The assignments, the check and the reset all keep the same order and conditions, so behaviour does not change. Since the field is private, every use sits in this class; I'll update all of them and let the compiler confirm none are left. The same cleanup is being done for other unclear local names elsewhere. A test that fits is that typing text refreshes suggestions, while setting SelectedFolderPath from code does not.